The SQLite file tests keep their own copy of the code that reads query rows into "value|value|..." strings, separate from the copy used against SQL Server. Rows from both databases should be formatted one way, so comparisons between them cannot drift apart.

Today `Linhas(ficheiro, sql)` in `SQLiteFileTests` builds a connection string from the file path and opens the connection itself. It then runs the command and joins each row's fields with "|", using `Convert.ToString` with `InvariantCulture`. The SQL Server `Linhas(sql)` in the `Db` class carries its own near-identical reader loop. Two copies of the formatting invite small divergences, such as culture or null handling, that would make equal data look different.

I am pulling the loop into a static `Db.Linhas` that takes any `IDbCommand`, disposes it, and reads through an `IDataReader`. Both the SQLite and the SQL Server paths then call that one method. A generic `System.Data` interface is better than a second typed overload because it covers `SQLiteCommand` and `SqlCommand` alike. The test uses `Abre(ficheiro)` for the connection, and I still need to confirm it opens the connection the way the inline code did. The shared loop must keep the invariant-culture conversion. A test should check that the same row comes out as the same string from both databases, including decimals and nulls.